In the project editing screen, new phases, tasks and expenses get temporary ids 1, 2, 3… that can match ids already saved in the database. Deleting or editing an unsaved item can then hit a saved one with the same id, for example warning about its time entries or removing it. New items must never be confused with saved ones. The tests should run against a database whose ids start at 1, as a real one does.

The test helper Vaciar truncates every table with RESTART IDENTITY. It then sets fases_id_seq, tareas_id_seq and gastos_id_seq to 100. The reason is that the screens number new phases, tasks and expenses from 1, and that workaround keeps saved rows from colliding with those in-memory ids. It also hides the real bug. A fresh database starts at 1, so a new unsaved phase and a saved one can share an id. I'm giving new items negative ids instead. ordenFases, ordenGastos and the task counter start at -1 and count down. The task counter becomes static, probably so that reopening a phase does not hand out the same id twice. Now nothing unsaved can share an id with a saved row.

With that fix in place, Vaciar can drop the setval and keep only RESTART IDENTITY. The tests that expected 101, 102, 103 and 104 must now expect 1 to 4. I'll add a test that saves a phase, a task and an expense, each with id 1. It should check that deleting or editing new items never touches the saved ones, and that deleting a saved item leaves the new ones in place.